Several test assertions compare item IDs against bare numbers such as 1 for coins. A reader has to know the ID table to follow them, and they would silently go wrong if the IDs changed. The tests should express these resource IDs by name, the way game code does.

In MissionTests, the house-upgrade check asserts that House.getUserItem() contains an entry whose getItemID() cast to int equals 1 with a count of 50. That 1 means the coin resource, but nothing in the test says so. The same bare 1 and 2 for coins and gems turn up in the building, reward and information tests. The adventure test also uses a bare 25 for the first arms item.

I'll cast the named enum member, ResourceType.Coins, to int inside the predicate rather than add a local constant. That keeps one source of truth shared with the game code and fits the int comparison already in place. The cast should give the same value as the literal it replaces, so the assertion's meaning stays the same. The level check, the item-11 check and the floor-box check are untouched. The change is worth doing only if every such literal across the test files is converted the same way. Otherwise the suite mixes styles.